Lazy loading of an item's data object in the catalog management code can leave things in a bad state. The field is assigned as soon as the object is created. Its properties and Init are filled in afterwards. If any later step throws, for example because the tree element has no icon, the field holds a half-built object. Later reads then keep using it and never retry. Another thread reading at the wrong moment can also see an incomplete object. The data object should only ever appear fully initialized, and a failed load should be retried on the next access.

Right now the lazy-load block assigns the result of VPItemDataObjectFactory.Instance.CreateDataObject straight to _dataObject. It then sets DataLink, DataTemplateGuid, DataTemplateLink, Name and Image, the ItemBaseType, ItemType, ItemCategory and ItemGroup values, and Status = OLD, and finally calls Init(1). The whole block sits in a try/catch that only reports through VPDebugProvider.Fail. The existing comments admit that the object may be left partly initialized. Image is the clearest risk, since TreeChildDataElement.Icon.ToArray() throws when Icon is null. After such a failure _dataObject is non-null, so the surrounding lazy check probably never runs the load again. Callers get an object with missing fields and possibly a Status other than OLD, which would affect IsChanged.

The fix is to build the object in a local variable, run every setter and Init(1) on the local, and assign the field only as the last statement in the try. If anything throws, the field keeps its previous value, which is presumably null. That means the next read tries again. I will rewrite the catch comment to say this. I am also marking _dataObject as volatile. The field write then has release semantics, so another thread that sees the reference also sees the writes made during initialization. I am not adding a lock. Two threads racing may each build an object and one overwrites the other. That wastes work, but each one is complete, which is the guarantee I need. A Lazy<T> or lock would change the retry-on-failure behaviour and touch more code than this needs.

The other members of the class probably read _dataObject directly. Volatile reads there are harmless. Those places still need a check that none of them expects the field to be set after a failed load. The translation and edit-mode fields stay as they are.

A test should use a tree element with a null Icon. It should check that the data object is still unset after the failed access. It should then supply an icon and check that the next access produces a fully populated object with Status OLD.